The test scenes build pedestrians that nothing can recognise as pedestrians. The crossing walker and the spawned walker asset have no collider and no "Pedestrian" tag. As a result, a car hitting one, or anything that looks for pedestrians by tag, cannot find them. Both should be real, detectable pedestrians, the same as the one already built for the road-rules level.

Right now the city crossing builds its "Pedestrian" object with an Animator plus the PedestrianRoadSign, MoveForward and SmartPedestrian components. The "Walker" asset gets only an Animator before MoveForward and SmartPedestrian are added. Neither has a collider, and neither carries a tag. Game code that reacts to a pedestrian through a collision or a tag check therefore has nothing to hit and nothing to match, so these walkers are effectively ghosts. The road-rules crossing is being brought to the same standard at the same time: it already has a CapsuleCollider, and it gets the "Pedestrian" tag and names kept apart from the city's.

I'll add a CapsuleCollider to both objects at construction, matching the road-rules walker, and set tag = "Pedestrian" on each. The "Pedestrian" tag probably needs to exist in the project's tag list, or setting it will throw; that still needs a look. The kerb's "Stop" tag stays as it is. A test should drive a car into the crossing pedestrian and into a spawned walker and check that the game's pedestrian-hit handling fires. It should also check that each walker has a collider and the "Pedestrian" tag.